SNOM spectrum analysis gives wrong results in three ways. Reference spectra whose X axis is not in micrometres are compared and processed as if it were. A cropped frequency range includes one extra bin below the requested start, so it no longer lines up with the reported start wavenumber. The Hamming apodization window does not taper to its proper edge values. All three should be corrected.

When a reference input is present, `referenceDataXInUM` takes `referenceData.XData` as it is, even though the name and the later length check against `sampleDataXInUM` assume micrometres. I convert each element with `Lorvovia.Metric.DataValue.Convert`, using `Prefix.ID_MICRO` and `referenceData.XUnits.Prefix`. The sample path probably does the same already, but I still need to check that and the argument order of `Convert`. If `XData` returns the underlying array, the loop changes the input object in place. I need to confirm nothing downstream expects the original values.

In the cropping code, `Take(end + 1).Skip(begin - 1)` keeps index `begin - 1`. Meanwhile `startWavenumberActual` is `begin / invFreqStepInCM`, so every output bin is off by one step. `Skip(begin)` fixes this, and `newDataLength` follows from the array length. When `begin` is 0 the old call acted like `Skip(0)`, so nothing changes there. The Hamming `at` used `cos(π·(x − L/2)/L)`, which gives 0.54 at the ends instead of 0.08. Using 2π restores the standard shape. Tests should pin a window value of 1 at the centre and 0.08 at x = 0. They should also check the crop's first bin against `startWavenumberActual`, and the unit conversion using a reference given in nanometres.